The main form's code has needless indirection. Opening the help file builds a throwaway help-provider object just to hold the file name, and saving settings converts the selected skin to an integer before turning it into text. Please tidy these spots, along with similar leftovers across the project, without changing what users see or what ends up in the saved settings file.

In the help handler, a HelpProvider is created, its HelpNamespace is set to "WCryptoPics.chm", and that property is immediately read back and passed to Help.ShowHelp. The provider is never attached to a control, so it does nothing. Passing the file name straight to Help.ShowHelp inside the same try/catch behaves the same way. In the settings writer, the SKIN line is built with Convert.ToInt32(displayOptions.SelectedSkin).ToString(), while neighbouring booleans such as PrintSolution and CustomizeGrid really do need Convert.ToInt32 to become 0 or 1.

Dropping the conversion on SelectedSkin is only harmless if SelectedSkin is already an integer. If it were an enum, ToString() would write the member name and the loader would no longer read it, so I still need to check its declaration and make sure the SKIN= parser reads the same text it did before. A useful test saves the settings and reloads them, then checks that the SKIN value and the chosen skin come back unchanged. I am doing the same kind of cleanup elsewhere: removing redundant casts, a using directive for the file's own namespace and a doubled assignment.